Status codes for device reports are bare numbers like 20, 30 and 31, repeated wherever a report is written or compared. Nothing enforces that the number paired with each status text stays consistent across the code. Each code should be named, so readers see which status is meant and the values stay in step.

In the upgrade-result path, the code reads DEVICE_STATUS_REPORT and, unless noshow is set, replaces the text with CText.IDS_ST_OK or CText.IDS_ST_UPG_FAIL. It then calls Data.QUpdate with a literal 20 for success or 30 for failure. Elsewhere, the manual-add handling checks o.Code.Equals(31) to detect a successful manual add. The text and its code are paired by hand, so a typo in either place would go unnoticed. I'll refer to the codes by names that mirror the CText identifiers, for example Code.IDS_ST_OK and Code.IDS_ST_UPG_FAIL. This is better than leaving comments next to the literals, because the name cannot drift from its value.

The named values have to equal the old literals: 20, 30 and 31 for IDS_ST_MANUALADD_OK. Otherwise consumers that compare o.Code would change behaviour. Because o.Code.Equals takes an object, the constant's type probably also needs to match the type of o.Code, or Equals would quietly return false. A test should confirm that a successful upgrade still records code 20, a failed one 30, and that a manual add still completes.